The documentation settings classes for procedures and functions currently break the build, because the attributes that give their options a localized category, display name and description in the property grid are referenced by names the compiler cannot resolve. Please fix the procedure settings, function settings and any other settings classes with the same problem so the project compiles again. The options should keep showing under the same categories with the same translated names and descriptions. Their order, visibility and saved layout must not change, so existing users' stored settings still load.

Each public bool option in the procedure settings class, from ShowVariableConstants through ShowImpactAnalysis, carries a ProtoMember number and Browsable(true). It also carries three localization attributes: category "ProcedureSettings", plus a display name and a description keyed by the option's name, such as "Cursors" or "ImpactAnalysis". The attributes are written as LocalizedCategoryV2, LocalizedDisplayNameV2 and LocalizedDescriptionV2. The function settings class uses the same pattern with the "FunctionSettings" category and one extra option, FunctionsRequired.

The attribute classes are probably named LocalizedCategoryAttributeV2, LocalizedDisplayNameAttributeV2 and LocalizedDescriptionAttributeV2, with "Attribute" in the middle rather than at the end. I still need to confirm that against their declarations. C# lets you drop the "Attribute" suffix only when the type name ends with it. So a usage written LocalizedCategoryV2 makes the compiler look for LocalizedCategoryV2 or LocalizedCategoryV2Attribute, and it finds neither. That explains why these settings files no longer compile.

The code suggests two ways to fix it. One is to rename the attribute classes so they end in "Attribute", for example LocalizedCategoryV2Attribute. The short form would then work. But that means renaming shared types that other code may reference by full name, and it touches more than the failing usages. I prefer to write the full type names at each usage site. That changes only the broken references and leaves the attribute classes alone. I will not add thin alias classes named LocalizedCategoryV2 either. Two names for one concept would confuse the next reader, and the property grid or any reflection lookup might look for one specific type.

Everything else on these properties must stay exactly as it is. The ProtoMember numbers decide how saved settings deserialize, so they stay fixed. Browsable stays true. The string arguments also stay untouched, so "ProcedureSettings", "FunctionSettings" and each per-option key still find the same resource entries. The getters and setters stay as they are too, including the function settings behaviour where options read false while FunctionsRequired is off. The function settings file needs the same rename across all seven options. I should also search the project for any remaining uses of the short V2 names, since other settings classes probably use the same pattern and will fail the same way.

The first check is that the project builds. Beyond that, a useful test reflects over both settings classes. For every Browsable property, it asserts that a category, display name and description attribute are present. It also asserts that each one resolves to non-empty localized text, under "ProcedureSettings" or "FunctionSettings" as expected. A second test serializes a settings instance with protobuf and deserializes it again. Its values should survive the round trip, which shows the member numbering did not shift.